Consumers of the Microsoft.ReactNative projection cannot fully use an asynchronous operation that yields a `Microsoft.ReactNative.Composition.ImageResponse`, which is what image handlers return. The generic instantiation support for `IAsyncOperation<ImageResponse>` and its completion handler is missing, so subscribing to completion, reading the handler back, or fetching the result has nothing to run through. This most likely shows up under AOT or trimmed builds. The same gap affects managed code implementing the completion delegate for native callers. The projection should support these async image operations end to end, like the other generic instantiations already provided.

The generic instantiations file under the `WinRT.GenericTypeInstantiations` namespace holds partial static classes for each closed generic WinRT interface the projection uses. An example is the iterable/iterator pair over `JsiPropertyIdRef`, which exposes an `EnsureInitialized` helper. Nothing there covers `IAsyncOperation<ImageResponse>` or `AsyncOperationCompletedHandler<ImageResponse>`. Any code awaiting an image response from native code, or handing a managed completion handler back, lacks the typed vtable calls and the delegate CCW initialization.

I add a partial class `Windows_Foundation_IAsyncOperation_1_Microsoft_ReactNative_Composition_ImageResponse` with the three members of IAsyncOperation after IInspectable. `put_Completed` goes at slot 6, `get_Completed` at 7 and `GetResults` at 8. This follows the 6+N slot convention the companion ABI method files describe.

`put_Completed` must first make sure the handler type is initialized, so native code can call back into it. It then marshals the delegate with `MarshalDelegate.CreateMarshaler2` under the GUID from `GuidGenerator.GetIID` for the closed handler type. It disposes the marshaler in a finally block and keeps `_obj` alive across the call.

`get_Completed` returns the delegate through `MarshalDelegate.FromAbi` and releases the raw pointer with `MarshalInspectable<object>.DisposeAbi`. `GetResults` returns the `ImageResponse` through `ABI.Microsoft.ReactNative.Composition.ImageResponse.FromAbi` and frees it with that type's `DisposeAbi`. This matches how the other ABI helpers marshal runtime classes, rather than going through a generic inspectable cast.

The handler side is a partial class `Windows_Foundation_AsyncOperationCompletedHandler_1_Microsoft_ReactNative_Composition_ImageResponse`. Its `Init` registers `Do_Abi_Invoke` via `AsyncOperationCompletedHandlerMethods<ImageResponse, IntPtr>.InitCcw`, with `IntPtr` as the ABI type because ImageResponse is a reference type. I am relying on the other partial halves of these classes to supply `EnsureInitialized` and `Do_Abi_Invoke`. I should check that they exist and that their names match exactly. Otherwise `EnsureInitialized()` in `put_Completed` will not resolve.

I could have leaned on the generic, reflection-based fallback in CsWinRT instead of hand-written typed stubs. That fails in trimmed or AOT builds, and it breaks the pattern every other instantiation here follows. Keeping the same shape also keeps the error-path cleanup consistent. Handles are disposed even when `ThrowExceptionForHR` throws, and `__handler` is disposed when it was never created, since a default `ObjectReferenceValue` disposes harmlessly.

A test should start an image handler that returns an `IAsyncOperation<ImageResponse>` from native code and attach a managed completion handler. It should check that the handler fires with the right status and that `GetResults` yields a usable `ImageResponse`. It should also read `Completed` back and get a handler that can be invoked, and it should cover a failed operation, where `GetResults` surfaces the HRESULT as an exception. Running it under a trimmed or AOT configuration would confirm that no reflection fallback is needed.